The official service's host name is spelled differently across the code. The part that builds official requests, validates the downloaded gateway config, supplies the placeholder profile and fetches notices uses one host. Other places that decide whether a profile is "official" compare against different hosts. These include the routing and usage reporting in the rotating translator, the extra request fields added in the translation service, and the self-test. So the official gateway is never recognised as official. Every place should agree on one official host so official-only behaviour applies to the official gateway.

In OfficialService the host appears as a literal in four places. The first is the fallback Profile endpoint shown while connecting. The second is the base URL in Request, which attaches the bearer token. The third is the check on the downloaded config, which accepts only HTTPS with that exact host and the gateway path, with no query or user info. The fourth is the notices fetch. Elsewhere, RotatingTranslator decides whether to call OfficialService.Report by comparing the profile host against a different name. TranslationService adds speaker_role, target_language and event_id only for yet another name. The self-test checks for a third. None of these can match an endpoint that passes the validation here, so the official profile takes the non-official paths everywhere.

I'm moving all of these to one host, and this file's four literals change with them. That way the endpoint that passes validation is the same one the other checks recognise. A single shared constant would stop this drift from coming back. For now I'm aligning the literal values in each place and leaving that refactor for later. I need to look through the rest of the project for any other leftover spellings, probably in the settings code that builds the profile list. Case handling is mixed. The validation here uses a plain ordinal inequality. RotatingTranslator uses OrdinalIgnoreCase in one spot and plain equality in others. The TranslationService comment says its comparison is case-sensitive. Uri.Host is probably lowercased for https URIs, so the mix likely doesn't matter in practice, but it is worth keeping in mind.

A test should confirm several things. The fallback Profile endpoint must pass the config validation. The official endpoint must receive the extra top-level body fields. With UseOfficialApi off, GetProfiles must include no endpoint on the official host. The existing self-test does that last check with a substring match, which only means something once its host string matches the real one.